Right now a product's stock quantity in a warehouse cannot be traced back to the slip lines behind it. Users want to open a product and see every slip line that moves it, for one warehouse or for all of them, oldest first. Each line should show its quantity in the product's main unit, signed in or out the same way stock is counted. The lines should sum to the stock figure. Cancelled or deleted slips must not appear, and neither must lines that do not affect stock. Without this, a wrong or surprising stock figure cannot be checked.

The per-firm view setup for each firm number already builds views over LANRERO_{frmNo}_FBASLIK and FSATIR. The last of them joins the current accounts and keeps only headers that are neither cancelled (IPTAL_EDEN) nor deleted (SILEN_KULLANICI), and only lines with STOK_ETKILENSIN = 0. Nothing gives one signed, unit-normalised row per stock line. The new movement form needs exactly that, and it should not carry the sign rules in its own SQL.

I am adding LANRERO_VW_{frmNo}_STOK to the same setup. It follows the existing pattern: drop the view, with any error ignored through exp so a fresh firm works, then create it again. It uses the same header filter and the same STOK_ETKILENSIN = 0 filter. It exposes SATIR_ID, FIS_ID, AMBAR_ID, ITEM_ID, TURU, TUR and TARIH, plus [BIRIM ADET], which is MIKTAR times CARPAN2/CARPAN1 from the line's unit, signed +1 for the receipt types and for 52, the receiving side of a transfer. Every other type is signed -1, so reserve lines (TURU 12) come out negative. Keeping this in a view rather than inline in the form means any later report sums the same way. The sign list has to match how slips sign their lots, and I should check that against the lot code.

Edge cases. Both joins are LEFT OUTER. A line whose unit row is missing gets a NULL quantity. A line with no header still passes the IS NULL filters. If the CARPAN columns are integers, the division truncates; they are probably decimals, but that needs a look. Existing firms only get the view when this setup runs again. A test should check the sign for each type, including 12 and both sides of a transfer. It should check the unit conversion and that cancelled, deleted and non-stock lines are excluded. It should check that running the setup twice works, and that summing a product per warehouse matches its stock.